The request methods in this part of ApiManager don't line up with the rest of the class. Each one passes the raw HTTP response and an "incorrect mobile version" callback when it finishes, but nothing acts on them. When the server rejects an outdated app build with an upgrade-required status, the client treats it like any other result and the user is never told to update. These methods also set their content-type header through their own pair of names rather than the JSON header values the other ApiManager files are moving to. The fix should make an outdated-client response fire the version callback, and nothing else, while every other outcome follows the usual result path.

Each request method in this partial file follows the same pattern. It builds an HTTPRequest whose completion lambda calls HandleResult with the original request, the response, the success/request-error/server-error callbacks and an incorrectMobileVersion callback. It then starts CheckIfRequestTakesTooLong, adds a header from headerKey and headerValue, sets RawData (either bytes or null), optionally waits when Testing.isDelayForApiOn is set, and sends. The result handler the other files use takes only the request and the three ordinary callbacks. So the six-argument call made here has nothing that reads the response status or uses the version callback.

What is missing is a result handler that understands the response. I'll add a private HandleResult overload in this file with the same six parameters the lambdas already pass. If the response is non-null and its StatusCode is 426, it calls OnHandleResult(request), invokes incorrectMobileVersion if one was supplied, and returns. In every other case it forwards to the existing four-argument HandleResult, so success, request-error and server-error handling stay exactly as they are for every other status. I'm choosing an overload over changing the four-argument handler because the Get and Post helpers in the other file call that one and have no version callback to give. Widening its signature would spread a parameter they don't need.

The edge cases come mostly from the response. CheckIfRequestTakesTooLong can abort a request that is still processing, and a failed connection can also leave the response null. The null check has to come before reading StatusCode, and a null response must fall through to the ordinary handler so timeouts still reach the error callbacks. The early return matters because a 426 must not also trigger the success or server-error callbacks. The callback itself may be null, hence the null-conditional invoke. I call OnHandleResult first because it probably does the shared per-request bookkeeping, such as clearing waiting state, that the normal path would otherwise do. I'll check that it doesn't repeat work the four-argument handler also does.

The header lines change in the same pass. Every method here currently uses headerKey and headerValue. The other ApiManager files are switching their content-type header to headerContent_type and contentApplication_json, and their bearer header to headerAuthorisation plus headerPartBearer. I'll point all the methods in this file at headerContent_type and contentApplication_json so each request sends the same JSON content type as the rest of the class. The RawData assignments, the delay branches and the Send calls stay as they are.

Other parts of the project need attention too. One of the other files drops its CheckIfRequestTakesTooLong definition, yet every method here still starts it. I need to confirm that the coroutine, the header constants and OnHandleResult are each defined exactly once somewhere in the partial class. I should also look at whoever passes incorrectMobileVersion into these methods, so a 426 leads to a visible prompt to update. Anything still referring to headerKey or headerValue should move over or be removed once nothing uses them.

A test should pin down four things. A 426 response calls incorrectMobileVersion once and none of the other three callbacks. A 426 with a null version callback completes without throwing. A null response from an aborted request reaches the ordinary error handling. A normal success or server-error status behaves as before. It should also check that each request carries the JSON content-type header.